Entering a map with a hanging bridge does nothing: the bridge part is placed but never becomes a working bridge, so the player doesn't stand on its planks or make it swing. Rainy maps show no rain either. Both should come alive when their map loads.

Today the map jump marks the map visited and sets the torch from dq_mapinfo.IsTorchMap, but nothing looks at whether the map rains. After the scene's map is loaded and the chara is placed at chara_pos, it goes straight on to villager data and the map script. Nothing creates a CBridge from a normal load, which is why the only way to exercise one is building it by hand. The map load is the natural place for both, because that is where the map number and the loaded CMap are known. Next to the torch call, I pass dq_mapinfo.IsRainMap(map_no) to dq_main.RainEffect.Setup, which also clears the effect on a dry map. After the chara is positioned, I call hanging_bridge.SetupBridge(scene, map). It searches the placed parts for a "hasi" piece and resets the flag when there is none, so a map without a bridge drops the old one.

I call it even when the chara or map is null. SetupBridge returns early on a null map, so I don't need to guard it again. The per-frame side, StepBridge plus weather step and draw in the main loop, changes alongside. The bridge test should go through a real event jump to e01 and run main-loop frames. It checks that the player is fitted to the plank height, that a step moves bone b4, and that walking off eventually returns b4 to its rest position.